In the address book's contact editing control, two things are broken. Setting Editable after the control is created does nothing: the photo and info panels keep whatever enabled state they had at construction, and reading Editable back does not reflect that state either. SelectedRingUri always returns null, whatever ring the user picks in the ring drop-down, so the chosen ringtone is lost. The control should switch the panels on or off whenever Editable changes, and report the Uri of the selected ring, or null when nothing is selected.

Right now the constructor sets pnlPhoto.IsEnabled and pnlInfo.IsEnabled from the private _editable field after InitializeComponent. Editable, however, is a separate auto-property, so a caller that sets Editable later changes nothing on screen, and the getter never reports _editable. SelectedRingUri just returns null. The comments in those places describe this behaviour instead of fixing it.

I plan to make Editable a real property over _editable. Its setter stores the value and updates both panels. That keeps a single source of truth, and the constructor's existing assignment still covers the initial state. Because the setter touches pnlPhoto and pnlInfo, it only works after InitializeComponent has run. Any caller that sets Editable before the constructor finishes would need a look, but an object initializer runs after the constructor, so that case is fine. For SelectedRingUri, I cast cmbRing.SelectedItem to RingEntity and return its Uri, or null when the selection is empty or is not a RingEntity. RingEntity only has setters today, so it needs getters for Uri and Name. Adding a Name getter probably also helps if cmbRing binds the display text to it. I will also drop the usings that nothing in this control refers to, and remove the comments that describe the old behaviour. The favoriteButton hookup is untouched, but whether that element really exists in the compiled control still deserves a check.

A test should create the control and flip Editable both ways, checking that both panels follow each time and that the getter returns the value last set. A second test should fill cmbRing with RingEntity items, select one, and check that SelectedRingUri returns its Uri. With no selection it should return null.